When MELDADEX Central is enabled, the customer wizard's check for whether a customer already has an AR account is unreliable. It sends the customer to the server's save endpoint instead of asking whether an account exists, so the following save can go wrong. The check should only look up the account linked to the customer and report whether one exists.

In central mode, IsCreatedARAccount serializes the whole customer and posts it to extension/ar/savearaccount. It then treats a reply of "false" as an existing account and anything else as none. So the check runs through a save endpoint, which probably creates or changes server data as a side effect. It also reads a save result as if it were a lookup result. The wizard's OK runs this check first and then SaveAR, so the check should be a plain read. The server already has a getaraccount endpoint, and it answers "{}" when there is nothing. I will query extension/ar/getaraccount with the customer's SyncGuid, resolved through SyncGuidHelper.GetSyncGuidFromId("Customer", "ID", customer.ID), using ApiConsumerHelper.QueryApi.

The reply rules change with this. A reply that is empty, whitespace or "{}" means no account. ApiConsumerHelper.SERVER_CONNECT_ERROR must also count as none rather than as a found account, so that check is needed next to the existing ones. Any other reply means the account exists. The serialized request string is no longer needed in this branch, and I will update the comment to match. A test should pin down the wizard's order of steps. It starts central with a customer row that has a SyncGuid and a default account group. IsCreatedARAccount should return false, and the SaveAR that follows should return an account carrying the customer's AccountNumber.